Opening the picture dialog or the config window from the main form leaks resources. Each time, the form is created and shown modally but never disposed, so window handles and GDI objects build up over repeated use. Both dialogs should be released once they close, and nothing else about their behaviour should change.

Right now button_Picture_Click builds a new PictureDialog from Setting.bitmap and calls ShowDialog on it inline, and button_Config_Click does the same with a throwaway ConfigForm. A form shown with ShowDialog is not disposed when it closes. Since no one keeps a reference to these forms, they wait for the finalizer together with their controls and any images they hold. I am wrapping each in a using block. This is the standard pattern, and it needs a named local (Dialog) so I can test the result inside the block. The picture path still reads the result through the static PictureDialog.NewBitmap, and that property is probably not tied to the instance. That matters, because the bitmap stored in Setting.bitmap must outlive the dialog's disposal.

This goes together with work inside PictureDialog that disposes the images it replaces in the preview box, and copies the loaded file bitmap so the file is not held open. I should check that disposing the dialog does not dispose NewBitmap. If it did, Setting.bitmap and pictureBox_Bitmap would be left holding a dead image. The tests check that the old preview images get disposed. A check that the main form's picture still works after the dialog is disposed would also be worth having.